Nothing checks that the scenes the host registers actually hold what the scripts need. In demo mode, nobody verifies that the farm comes up placed and started: field planted, tractor parked by the workshop, chickens present. Nobody checks that the city's car leaves its spawn along its waypoints either. Scene setup can break silently. We want coverage that catches this.

The existing tests in this file cover panels, but nothing exercises the scenes the host sets up. I want a test that boots a GameHost with Loader.demoMode switched on, waits for loading with RunUntilLoaded(3000), and runs 30 frames so the start-up scripts have acted. Then it checks the results. The single Workshop decoration should have the tractor at its position plus .4 up and .3 forward. The single Field's productionController should not be idle. At least one Chicken should be among the animals. Comparing exact positions is strict, but the offset is fixed, so it pins the parking spot precisely rather than just "somewhere near".

For traffic I look up "/City/Traffic/Car" and its WaypointMovementController. I give it up to 300 frames to get a currentWaypoint whose name starts with "Waypoint", which probably means it has left the spawn point. demoMode is a static flag, so I reset it in a finally block; otherwise it would leak into other tests. The host is disposed with using. This only adds a test; no game code needs changing.